Printing from the print preview window does nothing under Mono. After the user accepts the print dialog, no job reaches the printer. The Print button should send the previewed pages to the chosen printer, and a test should catch any regression.

Today frmPrintPreview's print handler shows a PrintDialog, copies dlg.PrinterSettings onto ppv.Document and calls Print(). Any exception is swallowed, so a failure is silent. I think the cause is that Mono's preview control leaves its own preview-style PrintController on the document, so Print() renders into the preview again and never creates a job. Resetting the document's PrintController to a StandardPrintController just before Print() should send it to the real printer. That is simpler than building a fresh PrintDocument, which would mean rewiring the page handlers.

The existing preview test only checks buttons, zoom and page views, and the test host cancels every dialog that is not a FileDialog. So TestHost needs to accept a PrintDialog by clicking its accept_button, and I should note in the Files doc that print dialogs print. The test then counts the files in $HOME/PDF before clicking print. It allows for the folder not existing yet, which is probably the case for a CUPS-PDF style printer. It polls up to 100 times at 200 ms each and asserts exactly one new file appeared.